Each test class that needs the network starts its own throwaway HTTP listener: the audio tests, the player-rank bundle test, the portal menu tests and the network API tests. Each one points the server settings at itself and restores them afterwards, and each fakes the answers with placeholder text or hand-built bundles. This repeats a lot of code, and the fake "bundle" strings cannot load, so the tests never see a real audio clip or rank table. I want every test to talk to one shared local server that serves the game's real files by default. A test should be able to override the answer for a single path, and it should be able to check which paths were requested.

Right now this file declares an `AudioServer` that wraps an `HttpListener`. It sets both `GlobalDataManager.DL_SERVER_PATH` and `GAME_SERVER_PATH` to its loopback URL and records each `RawUrl` in a queue. It answers with a `Body` function, where a null body means 404. On dispose it resets both paths to a fixed localhost value rather than to whatever was set before. The bundle test answers "bundle" for anything under `/models/`. The audio download test answers "bundle" for the hex-encoded name, and for that reason it asserts that `LoadAudioClip("bgm_mission")` returns null: the bytes are not a real asset bundle. The other test files hold near-copies of the same server: `BundleServer`, `MenuApiServer` (which Blowfish-encrypts a JSON answer) and `NetworkHttpServer`. Each differs slightly in which settings it redirects and how it restores them.

The underlying problem is that every test invents its own server and its own fake content. That is duplicated plumbing, and the restore logic is inconsistent between the copies. It also means the tests check request shapes but not real loading. A single server owned by `World`, started with `World.Launch()`, removes all the per-class listeners. If it serves the game's actual files by default, a test can ask for `bgm_mission` and get a clip back. The test can then assert `NotNull` instead of pinning down a failure that only happens because of a placeholder body.

I prefer this to keeping `AudioServer` and sharing it across files. `AudioServer`'s model is "one body function per test", which forces every test to describe the whole server. The shared server instead needs a per-path override: `World.Server.Answer(path, status, bytes)` to force a 404 or a specific payload, and `Answer(path, null)` to go back to serving from files. `World.Asked()` returns the requested paths, so assertions become `Contains("models/ModelViewer/Cube.assetbundle", World.Asked())`, without the leading slash. Where the query string matters, as in the `?datab=` and `&appver=` checks, I read `World.Server.Requests` and use each entry's `RawUrl`, which keeps the leading slash. The hex helper moves to `AudioDownloadTests.Hex`, so this file and the player-rank test share it.

Several edge cases need care. An override for "resource/assetbundle/p/" + hex has to match requests that carry a query string, so the server probably matches on path and ignores the query; I need to look at that. Overrides are now global state. A 404 set in one test must not leak into the next, so `Launch` or the server probably has to reset overrides; I need to confirm that as well. The negative half of the audio test depends on the 404 override. Without it, a real file would make the download succeed.

Other files change alongside. The player-rank test drops its in-memory zip and first forces a 404 to get the 500 status. It then clears the override so the real `jm_m_player_rank` bundle is served. The portal tests lose `MenuApiServer` and assert `api/check.php` was asked. The API tests' `TapErrorDialog` gains an optional path to restore before tapping retry. The old `using` blocks can become plain braces, which keeps the edits small.

The tests should pin down several things. A background model load requests `models/ModelViewer/Cube.assetbundle` and completes. The audio request starts with `/resource/assetbundle/p/<hex>?datab=` and ends with the app version. A real clip now loads. A forced 404 makes the download fail, and a holder-supplied bundle then makes it succeed again.